Two problems with the Smart Frequency Set. First, after I import a set from a CSV file, "Show Frequency Set" still shows the last computed result, not the set I imported. Generate should not replace an imported set either, because the import locks it. Both buttons should display the set that is actually on screen. Second, recomputing ignores the reserved frequencies list. Reserved frequencies must always appear in the strictest tier, and every other frequency must be chosen so that it is free of them. Otherwise the recommended set can clash with transmitters we already have to use.

Right now the "btnShowFrequencySet" handler and OnGenerateAndDisplayFrequencySet both call the panel's own ComposeFrequencySetMessage. That method builds text from the stored smartImdFreeTxs result. An import fills the monitored lists but does not produce a new smartImdFreeTxs, so Show keeps reporting the old computation. Recompute has a related gap. It passes only myIMA.aulCandidatesHz to ImdSharp.SmartImdFreeTxs.Calculate, so the reserved frequencies never reach the selection at all.

For the display, I'll switch both call sites to Utilities.Imports.ComposeFrequencySetMessage, which composes from the set on screen whether it was computed or imported. I could instead have the import build a fake smartImdFreeTxs, but the monitored lists are already the shared state, even though the existing comments say the Show button and the set dialog read the stored result. Composing from those lists keeps a single source of truth. For reserved frequencies, I'll put myIMA.aulReservedHz ahead of the candidates in the array passed to Calculate. Probably Calculate takes entries in order, so the reserved ones get held and later candidates are filtered against them. That is better than post-processing the result, because adding a frequency after selection could break the intermod-free property of the tiers.

Edge cases: a reserved frequency can lie outside the sweep range. The test uses 610.5 MHz against a 470–600 range, and I want it kept anyway. The imported CSV has three tiers, and the displayed text has to match the "Strictest Stringency" / "Moderate Stringency" layout exactly. I also need to update the comments about what Show reads and what the locked dialog shows.

The tests should pin down two things. After importing a file, Show contains exactly the imported strictest and moderate entries, and pressing Generate afterwards leaves them unchanged because the import locked the set. The import opens an owned window, which the test has to wait for and close. For a recompute with reserved frequencies, every reserved value should be in StrictestFreqsMHz. The existing Free helper should still hold for the strictest tier, for strictest plus moderate, and for the whole monitored list, each at its own stringency.